IndexManager exposes an index-change event and an observable wrapper that nothing uses. They keep a UniRx dependency alive in this file for no benefit. As part of a wider sweep of unused events and API surface, trim it so the class only sets and reflects the current index.

Right now SetIndex stores the index and toggles each indexer's isOn to match indexNumber. It then raises OnIndexChanged. OnIndexChangedAsObservable wraps that event with Observable.FromEvent, which is the only reason the file imports UniRx, and together with the event's Action<int> it is why the file imports System. I believe no subscriber hooks either one, but I still need a project-wide search for OnIndexChanged and OnIndexChangedAsObservable before deleting them, including inspector or reflection-based wiring. The same sweep is removing LifeProduction.OnProductionFinalize and unused members from INotificationBuilder and IAnalytics, so this fits that pattern.

I could leave the event and drop only the observable, but an event with no listeners is still dead weight. The state update in SetIndex stays exactly as it is: currentIndex is set and the isOn loop runs the same way. Once the event is gone, the using directives can go too. A test should pin that calling SetIndex updates currentIndex and sets isOn only on the indexer whose indexNumber matches.